When picking several entities while one of the coordinate-component or direction combo boxes has focus, only part of the selection is kept. The pick list is rebuilt from the accepted items on every pass of the filtering loop, so picks after the current one are lost before they are checked. Every accepted pick should be kept, and rejected ones should still be filtered out.

The loop walks pickedents by index pickno. For the combo-box focus states (BetweenTwoCoordCompNameComboBox, AboutCoordCompNameComboBox, InSpecifiedDirectionComboBox), it adds accepted entries to pickedEntities. It then clears pickedents and refills it from a clone of pickedEntities while still inside the loop. After that first rebuild, pickedents holds only the items accepted so far, so the items past the current index are gone. The existing comment says this outright. The result is that a multi-pick keeps only what had been accepted when the rebuild ran.

I don't want to iterate over a copy or adjust the index after each rebuild. Either one keeps the mutation inside the loop and stays fragile. Instead, the loop will only collect into pickedEntities, and a second switch on m_ControlFocusInfo after the loop will clear and refill pickedents once, for exactly those three states. All other states still leave pickedents untouched, as the existing comment describes. I'll update the in-loop comment to match. A test should pick several entities under each of the three focus states and check that every accepted pick survives and rejected ones are removed. It should also check that pickedents is unchanged under another focus state.